The activity-sequence tests check the step directions by reading a static text accessor on UIDirections, not the text the directions panel actually displays. That accessor is a helper surface the tests lean on rather than the panel's real behaviour, and it is being dropped along with other test-only hooks. The tests should still confirm each step's directions ("Allez à Porte", "Allez à Badge", and so on) by asserting on what the panel shows, so they keep guarding the visible result.

Today the sequence tests assert on UIDirections.text after a step starts, after walking on to the next step, and after IncreaseLevel moves the sequence from the desk to the badge. That static value says what was last pushed to the directions, not what a live panel is rendering, and it gives a value with no panel present at all. I want the assertions tied to the real component so they fail if the panel is never spawned or never updated.

The panel keeps its text in a private RichText field, _directions. So I'll add a small static helper, Directions(), that finds the UIDirections instance with Object.FindObjectOfType and reads that field's text through the file's Get helper, the same reflective accessor I expect it already uses for other private state. I'd rather not add a public getter to UIDirections just for tests, since the point is to trim such hooks. Other test files lose similar reliance in the same spirit, such as the camera fade asserts and app.selectedDocument, so reading the private field from the test side fits.

One edge case: FindObjectOfType skips inactive objects, so while the panel is hidden there is nothing to read. The helper returns null then, not throwing, and its summary says so, which also makes a hidden-panel assertion straightforward later. Every current call site, at the first step, the second, the desk and the badge, expects the panel visible, so they become Assert.Equal against Directions() with the same strings as before. The message-box assertions stay as they are.